Pressing attack repeatedly only chains one follow-up: a third quick press never continues the combo, even when it comes well under half a second after the previous one. Every press within 0.5 s of the last one should extend the chain, so longer combos work.

Right now, on a press after the first, `_timecount` is overwritten with `Time.time - _timecount`, and that result is compared against 0.5. This works once. But after that, `_timecount` holds an elapsed time instead of a timestamp. So on the next press, `Time.time - _timecount` is roughly the absolute game time, which is far above 0.5. The chain therefore breaks after the second hit, however fast the player presses. The rest of the combo handling in the reset path probably still deserves a look.

The fix keeps `_timecount` as a timestamp. I compare `Time.time - _timecount` directly without assigning it. On a successful link I also set `_timecount = Time.time`, before `_combo++` and `DoubleAttack()`. This measures each gap from the previous press, not from the first one. That matches "0.5 s after the last one", so a long combo is allowed as long as every gap stays short. The comparison stays strict, so a gap of exactly 0.5 s does not chain. A test should send three or four presses about 0.3 s apart and expect a `DoubleAttack` call for each press after the first. Their total span goes past 0.5 s, which checks that the timing is per gap.